The prepaid report's calls to the prepaid account balance and prepaid refund balance procedures build their flag and as-of-date arguments differently from the PrepaidAndAR calls to the same account-balance procedure. The report should pass the include-current, include-prior and end-of-day as-of-date values in the same form those calls use, so that all callers feed the procedures matching inputs and report consistent balances.

Right now PrePaidReport builds two EXEC strings, one for GetPrepaidAccountBalances and one for GetPrepaidRefundBalance. Each passes iNull(ClientID), then bNull(mIncludeCurrent) and bNull(mIncludePrior) with only the value, then dNull of the as-of date set to 23:59:59. PrepaidAndAR calls GetPrepaidAccountBalances with bNull(value, 1, True) and is also moving to dNull(mASOfDate, 1). That second argument of 1 probably selects the output form the procedures expect, so the report's one-argument calls likely render the flags and date differently. I still need to read the helpers to confirm what the 1 does.

The fix is to pass 1 as the second argument to both bNull calls and to the dNull call in both EXEC strings. I'm leaving iNull(ClientID) as it is. I'm also not adding the third True argument that PrepaidAndAR uses, because I'm not sure this file's bNull overload matches. I keep the current-then-prior order, which matches the PrepaidAndAR call to GetPrepaidAccountBalances. The refund procedure's parameter order still needs a check. A test should capture the generated SQL for true, false and nothing-set flags and for a sample date, and compare it with what PrepaidAndAR produces.